When a book cover fails to download, the launcher calls ShowDialog(DialogLongMessage) for an error dialog, but the activity is restarted at the same moment. The user never gets to read what went wrong, and the download error message is thrown away. On a cover download failure the user should see an alert with the actual error text. The launcher should restart only after the user acknowledges the alert with OK, so the failure is reported and not silently reset.

In the DownloadError handler, the code on the UI thread calls ShowDialog(DialogLongMessage), hides the cover overlay, makes the social buttons clickable again, and then calls reloadActivity() right away. The restart resets all instance fields, so the dialog has no chance to stay on screen. The activity also seems to have no OnCreateDialog override to build a dialog for that id, which means nothing useful would appear anyway. The message string the handler receives goes unused.

I'll keep the ShowDialog path the handler already uses rather than building and showing an AlertDialog inline. That needs two pieces. First, an instance field that holds the error text, set in the handler just before ShowDialog. Second, an OnCreateDialog override that builds an AlertDialog for DialogLongMessage with an alert icon, a title, that message, and an OK button whose click calls reloadActivity(). The direct reloadActivity() call in the handler goes away, so the restart only happens from the OK button. Because the restart wipes instance fields, keeping the message in an instance field is fine: it is only needed until OK is pressed. I'll also update the comment to say the restart now comes from the dialog's OK. One caveat: OnCreateDialog builds each id only once per activity instance, so a second error before a restart could show stale text. A restart follows OK, so that is probably acceptable.

The test should make a cover impossible to save, run a lookup, and check that the open dialog's message is the download error text. It should then press "Ok" and check that the launcher restarts. Static state such as lstProfiles should survive the restart.